On the address/contact form, the captions beside the input fields (Name, Address, City, Region, Postal code, Phone) are drawn in label boxes only 13 pixels high. On some systems the caption text is taller than that, so letters get clipped, especially at the bottom. I want every caption on this form to show in full while still lining up with the field beside it and keeping the form's current row spacing. The other dialogs use the same caption layout and need the same fix, so the forms stay consistent.

Each caption in this designer code is a label 110 wide and 13 high. They sit in one left-hand column at x 7, with tops at 57, 83, 109, 135, 161 and 187, so the rows are 26 pixels apart. A 13-pixel box is probably sized for a small default font at standard DPI. When the text renders taller, for example with a larger system font or scaling, the label cuts off the bottom of its text. Descenders in words like "Region" and "City" are the first to go. The width is fine; only the height is too tight.

I could turn on AutoSize, but that makes each label's width follow its own text. I'd rather keep the fixed 110-wide column that the inputs start after, so every caption keeps the same box. Shrinking the font would make the labels harder to read and move them away from the rest of the UI. So I keep the size fixed and raise the height from 13 to 17, which gives the text a few spare pixels. I also move each label up one pixel (57 to 56, 83 to 82, and so on). That way the taller box still sits roughly centred on the same row and doesn't hang further below the field it describes.

The row pitch stays at 26, so a 17-high label leaves room before the next row. For example, Name now spans 56 to 73 and Address starts at 82, so neighbouring captions can't overlap. The last caption, Phone, now reaches down to 203. I still need to check that nothing placed below it on this form starts above that. The x position and width stay the same for every label, so the horizontal layout doesn't change.

The same 13-high caption pattern appears in the balance, password, email-change, tell-a-friend and alert dialogs. I'll make the same change there: height 17, top one pixel higher. Otherwise the forms would look different from one another. This is designer layout with no logic to unit-test. The check that matters is visual: at a larger font or DPI setting, every caption should show in full and stay level with its input, with no label overlapping the row below it.